The storey height of 2.4 m is hard-coded as a bare literal in three places in this view code. These are the decor-hiding check, the voxel bounds raised by one storey, and the visible-level calculation. If the floor height ever changes, these spots drift out of sync with the rest of the tactical view. All of them should follow the single storey height the tactical view already defines.

Right now three calculations repeat 2.4f on their own. CanHideDecorWithNearbyWall wraps the renderer's bounds.min.y with Mathf.Repeat over 2.4 to see whether short decor sits at least 0.05 above a floor boundary. The bounds expansion before querying TacticalVoxelMatrix.GetVoxels raises bounds.max by 2.4 so it covers one storey of voxels. GetVisibleLevel divides floorY by 2.4 and adds 0.5 to round to the nearest storey. All three mean "one floor height", and TacticalView.FloorHeight already exists for that. I should still check that its value is 2.4, so behaviour stays identical. Reading it through the class keeps a single source of truth, so I won't add a local constant here.

The other literals in these expressions, 0.001, 0.2, 0.05 and the 0.5 rounding offset, are tolerances or rounding terms, not storey heights, so I leave them alone. The comment that says "a further 2.4 m" will go stale if the height changes, and it may be worth rewording. A test should pin GetVisibleLevel at and just around multiples of the floor height, and confirm that the voxel query still reaches exactly one storey up.